When a new zip code is entered in the zip editor and the user picks the city, then the state, then the country, saving it records the wrong city. The city is looked up before the chosen state and country are taken from their combos, so it can resolve to a different city or to none. The saved zip should point to the city the user actually picked, whatever order the fields were filled in.

In SaveInfo on the zip edit form, the city ID comes first from GetCityFromName using zip.state.StateID and zip.country.CountryID. Only after that are the state and country IDs refreshed from cbState and cbCountry. For a brand-new zip those IDs are still whatever the fresh ZipCode holds, probably unset. So the city lookup is filtered by a stale state and country and returns the wrong record. An existing zip whose state or country is changed in the editor probably has the same problem. The fix is to resolve in dependency order: country from its combo, then state using the new country ID, then city using the new state and country IDs. I could instead repopulate or re-filter the combos whenever a selection changes. But the ordering fault is in SaveInfo, and reordering there fixes every path that saves without touching the UI event wiring. CheckValidData still runs after all three lookups, so validation sees the refreshed IDs.

The test builds a new fZipEdit on an empty ZipCode and fills tbZip, then cbCity "Toronto", cbState "Ontario" and cbCountry "Canada". It clicks btSave and uses a timer to close any MessageBox that appears, so the test can't hang. It asserts DialogResult.OK and that the reloaded zip's CityID is 5, which is probably Toronto in the test data.